An ObjectSpawner set to spawn one time only, but not at startup, never produces its object. It gives up on the first frame with no live object, before its delay has run out. Such a spawner should wait out its delay, spawn exactly one object, and then never spawn again, even after that object is destroyed.

In the update loop, once there is no live object, the spawner spawns when the delay allows. Then, if OneTimeSpawn is set, it clears canspawnagain unconditionally. The existing comment admits this: it stops after the first frame with no live object, whether or not that frame spawned. With SpawnAtStartup on, the object probably already came out at startup, so stopping right away does no harm. With SpawnAtStartup off, the first qualifying frame is almost always before the delay has elapsed, so nothing is ever spawned. I'll make the stop conditional: clear canspawnagain only when SpawnAtStartup is set or when spnobj shows that this frame actually spawned. That keeps the startup case as it is and lets the delayed case wait. I'll also rewrite the comment to match.

For the test, I'm adding a "ShedSpawner" in the route test. It spawns "Cart" with SpawnDelay 1, SpawnAtStartup false and OneTimeSpawn true, alongside the barn spawner that uses the same delay. At the point where the first Crate appears, exactly one Cart should exist. After I destroy it and advance 1.5 seconds, the count must stay at zero, which proves the spawner does not refill.